The example program's entities walkthrough shows cards being stacked, but it never shows a timer card running over frames. Add a demonstration to it. A once-timer card is shown through the entity component, driven for several frames, and has its prize claimed. The program should print how much time the host accumulated and which host calls were made. This lets readers see the entity manager's per-frame updates actually reach the host for a proxied timer logic.

Today the example's entities section shows entities 3 and 4 as a card stack. It prints the asset names, whether the top's Parent is the bottom card, and the level. It then prints the host calls made since `before`, trimmed to the method name after the last "::". Nothing there exercises per-frame updates. EntityLogicWithData now gets an OnUpdate override that invokes the native virtual method. A frame from the entity manager should therefore reach the host, and the example ought to show that.

I'll follow the same route as the companion test's ShowTimer helper. I look up OnUpdate by token 100673481 on EntityLogicWithData's class. Then I use NativeHost.Override on OnceTimerEntityLogic's class with a handler that adds args.Value<float>(0) into a dictionary keyed by the native self pointer. I show entity 5 as "Timer_Once" in group "Card" with a CardBagEntityData. I call entityComponent.Update(0.25f, 0.25f) six times and then call GetTimerPrize. The elapsed time stays the host's, keyed by timer.Pointer, instead of living in managed state. The proxy holds no time of its own.

Six frames of 0.25 should probably add up to about 1.5s. I print whatever the dictionary holds rather than asserting a value, since this is an example. The host calls list would repeat OnUpdate for every frame, so I apply Distinct to keep the line readable. I reset `before` right before ShowEntity so only the timer's calls are counted. The example itself needs no test. The companion tests already pin down the elapsed total after five 0.2s frames, its staying the same after HideEntity, and a GetTimerPrizeEnd failure coming back as an Il2CppException.